The lookup lists filled into the shared combos DataSet keep growing when they are reloaded: after choosing another equipment or container, the location and history list boxes show the old rows together with the new ones. The container history loader also puts its rows under an equipment-based table name that does not match its purpose. Separately, saving an edited container hire rate loses its fractional part, while new records keep it. Reloads should show only current rows, and updates should store the hire rate exactly as inserts do.

Each of these loaders builds a command, creates a data adapter, and calls Fill on dsCombos with a named table. Fill appends to an existing table rather than replacing it, so the second call for GetContainerLocation or GetHistoryForListBoxByEquipmentID stacks new rows on top of the old ones. That is why the list boxes accumulate stale entries. The simplest fix is to check dsCombos.Tables.Contains for the name and Clear that table before filling. I prefer Clear to removing the table, because controls are probably bound to it, and dropping the table would break the binding. On the first load the table doesn't exist yet, so the Contains guard is needed.

The container history method fills "GetContainerHistoryForListBoxByEquipmentID". That name looks like a copy slip, and it mixes container history in with the equipment naming. I'll rename it to "GetContainerHistoryForListBoxByContainerID" and clear it the same way. Any code that reads the old table name, such as a list box DataMember or a direct Tables lookup, still needs a check and will have to change to match.

In the update loop, @ContainerHireRate is typed DbType.Int32. The existing comment admits the insert paths send it as Single. Int32 truncates or rounds fractional rates on update, so I'll switch it to DbType.Single to match the inserts and fix the comment. The empty-string fallback to 0 stays. For tests, I'll call each loader twice with different IDs and assert that the row count reflects only the second query. I'll also update a row with a rate like 12.5 and assert that it round-trips.